When a worker reaches a construction spot at a yard and has to turn around before it starts building, the spot is already marked as engaged. If the worker is called away during that turn, for example because its behavior is cleared, the yard keeps the cell engaged. No other worker can then build there. Interrupting a worker at any stage of arrival should free its spot.

The yard marks a spot's cell as engaged once the worker arrives, and that happens before the worker has finished turning to face the spot's rotation. The release probably only runs on the interruption path of the building phase proper. A worker pulled off during the turning step leaves the cell engaged, which strands the spot. I don't want the fix to live only in the turning step, and I don't want to special-case a behavior swap. The cleaner fix is to make releasing the spot part of leaving the worker behavior at any point after the spot was engaged. That covers turning, building and whatever else follows. I still need to check how the behavior's exit and cleanup is wired, so that the release runs once and does not double-free a spot another worker has since taken.

The test builds a yard whose single construction spot sits to one side. The spot is rotated to face back toward the worker's start, so on arrival the worker must turn. The test steps the engine until the cell reads as engaged and asserts that it is. It then sets the worker's AgentAI.Behavior to null and asserts at once that IsCellEngaged is false. The release must happen synchronously when the behavior is replaced, not on a later tick.